The user proxy class mixes its state with its request and response handlers. Fields and properties such as the user id, network key, server list, pay caches, lottery request flags and the singleton accessor are scattered between methods in one large file, so it is hard to see what state the class holds. The file also imports a JSON namespace it probably no longer uses. I want its state declared together in one place and the stale import gone, so it is easier to maintain. The runtime behaviour must not change.

`ProxyUser` is already a partial class deriving from `ProxyBase`. This part of it declares a lot of state inline. At the top are `PxHuoDong`, the auto-properties `UserId`, `NetworkKey`, `ServerId` and `ServerName`, the `DeviceId` field, a protected `recLogin` field next to a public `RecLogin` auto-property, and a static `Instance` that returns `Singleton<ProxyUser>.Instance`. Further down, each field sits just above the method that uses it. Examples are `m_AddMailCallback` above `_OnReqAddMail`, `_getServerLstOldUser` above `ReqGetRegServerList`, and `RecServerList` and `RecServerIdDict` above `OnGetRegServer`. The pay fields, the exchange dictionaries, the server-control fields and the lottery request fields follow the same pattern. The state has no single home, and reading the handlers means hunting for declarations.

My plan is to take every one of these declarations out of this part and rely on another part of the same partial class to declare them. The handlers here still read and write `m_AddMailCallback`, `_getServerLstOldUser`, `_deductItem`, `_gainItem`, `_hasReqServerControl`, `_reqingLotteryWeapon`, `_resetDGLotteryId` and the rest. So the other part must declare each one exactly once, with the same name, type and static-ness. If I miss one, the build fails. If one is declared twice, the build also fails.

The edge cases are mostly about details that are easy to lose in the move. `_hasReqServerControl = false`, `addConsumptionDirectly = false` and `m_GetInfoByServerID = 0` have explicit initializers. They match the defaults, but I'll keep them so nothing depends on that. `m_AddMailCallback` is `public static` and must stay static. `_reqingLotteryWeapon` and `_resetDGLotteryId` have no modifier, which means private. The other part should keep them private rather than widen them.

`RecLogin` is an auto-property, and it lives beside a separate `recLogin` field that differs only in case. I should keep both as they are, not merge them. Code elsewhere may use either one, and this change is not the place to settle that. The `Instance` accessor must keep going through `Singleton<ProxyUser>` so callers get the same object. I'll also confirm that nothing here still needs `Boomlagoon.JSON` before dropping that import. If a JSON type is still used, the build will show it.

I'm choosing this over simply grouping the declarations at the top of this file. The class is already partial, and related proxies are getting the same treatment. `ProxySocket` becomes partial and loses its inline lazy `Instance` here. The state-machine interfaces `IState<T>` and `IStateCheck<T, TEnum>` leave the file that holds `StateBase<T>`, which still implements `IState<T>`, so they must be declared somewhere the project can still see. Several files also shed unused imports, such as the P31/RestKit namespaces and a long list in the accessory awakening screen. Doing it the same way everywhere keeps each proxy's state apart from its logic. Any declaration that moves must still be reachable from everything that uses it.

For verification, the main check is that the project compiles with no missing or duplicate members. After that, a few behaviour checks are worth pinning down. `ProxyUser.Instance` should return the same singleton as before. `HasReqServerControl` should read false before any request is made. The add-mail callback should still fire once and then be cleared. `ReqGetRegServerList(oldUser)` should still record the old-user flag that `OnGetRegServer` reads later.